The transfer tasks status indicator doesn't pick up the overall task state. Its colour should follow that state: green while analyzing, running (including with errors) or completed, orange when stopped, red when failed. Other values keep the neutral colour.

TasksStatusToBrushConverter turns a TasksStatusEnum into a brush key. Its cases are Movable, Power, Grant, ShareSpace, Lock and NasProject, which don't look like the task states at all. TasksViewModel's summary sets Status to values such as TasksStatusEnum.FAILED and COMPLETED, and the converter has no case for either. So those states fall to the default, and the indicator probably always shows SecondColorBrush. Related status enums in the task converters are being moved to the upper-case names as well, so this switch needs to match.

I'll keep the same brush keys and switch on ANALYZING, RUNNING, RUNNING_WITH_ERROR and COMPLETED, joined with an or pattern into GreenBrush. STOPED goes to OrangeBrush and FAILED to RedBrush. I keep the enum's spelling STOPED as it stands. Any other enum value, and any value that isn't a TasksStatusEnum, still gets SecondColorBrush. A test should check each status against its key, plus one other enum value and a non-enum input for the fallback.